The vibration results read from a grid file come out shifted by one grid step in both x and y, so every point lands one step below and to the left of where it belongs. The points should sit on the intended grid centred on the origin.

The reader turns each cell into a T3DVector at x0 + (j - 1) * step and y0 + (i - 1) * step. Here x0 and y0 are -_LengthOfSide / 2.0 and step is _LengthOfSide / 40.0. The comment even notes that the minus-one terms push every point back one step. The value for column j already comes from parts[j + 1], so the file's extra leading field is handled in the data index. The extra minus one in the position looks like a second, unneeded adjustment, probably from thinking in 1-based terms. I remove it so column j and row i sit at x0 + j * step and y0 + i * step. I keep x0 and y0 as the grid's corner rather than shifting them by a step, because that keeps their meaning plain. I also rewrite the comment to match.

Parsing stays as it is. Unparseable values still become 0, and a short row still throws and leaves _Results partly filled. The loop bounds are worth a look, since they decide whether the far edge reaches +_LengthOfSide / 2.0. A test should read a small known file and check that the first point is at (-_LengthOfSide / 2, -_LengthOfSide / 2). It should check that an interior cell (i, j) is at x0 + j * step, y0 + i * step with the right value, and that the last point lands on the expected edge.